The upgrade tree view script has misleading names that make it hard to read and maintain. The list that holds the upgrades of the current type is called as if it held graphics. The loop variable that sorts upgrades into rows is a single letter. In the line-drawing method, the freshly instantiated line object has a name that suggests it is the prefab itself. Rename these so each one says what it holds. Behaviour must stay exactly the same: the same upgrades are collected, grouped by row, and connected by the same lines.

The class keeps a private list, currently named listaGraphicos, that it fills in the setup method. It walks UpgradeEngine.Instance.upgrades, keeps every entry whose tipo matches the view's tipo, tracks the highest rowPosition in maxRows, and either starts a new row list in upgradeRowList or appends to an existing one fetched with TryGetValue. Later, Addlines iterates that same list to draw the connecting lines. Nothing about it relates to graphics. It is the filtered set of upgrades, so listaUpgrades fits. That also keeps the existing Spanish "lista" prefix instead of mixing naming styles further.

The loop variable is called `a`. Inside a block of about twenty lines it is read many times, and a single letter makes the row bookkeeping harder to follow than it needs to be. Naming it upgrade matches the element type and reads naturally next to upgrade.rowPosition and upgrade.tipo.

In DrawLine, Object.Instantiate(linePrefab, ...) returns a new instance, but the variable is called lineaPrefab. Because the serialized field is linePrefab, the two names sit one letter apart across languages, and a reader could easily think the prefab asset itself gets its RectTransform and LineUpgradeAdapter changed. Calling it linea makes clear this is the spawned line. Its RectTransform is then sized and rotated, and SetLocked is called on its adapter.

I am choosing plain renames and not any restructuring. For example, the ContainsKey plus TryGetValue pair could be folded into a single TryGetValue, but that would mix a behavioural refactor into what should be a purely cosmetic change and make review harder. All three names are private or local. The list is a private field, so no other class can reference it. Unity serialization is not involved either, because the field is private and not marked for serialization, so no inspector values or prefab data depend on the old name. I still need to update every use inside the class. That means the declaration, the initialisation, the Add call in the sorting loop, and the foreach in Addlines for the list, plus both GetComponent calls on the instantiated line. A search for the old identifiers across the project is still worth doing to confirm nothing else mentions them, for instance in comments or editor scripts.

Since behaviour must not change, there is little new to test. The existing check is that the view compiles and shows the same result for each tipo: the same upgrade cells in the same rows, and the same lines with the same locked state. A quick comparison in the editor of one upgrade tree before and after the change should pin that down.